In the options menu, the description label for the dialogue-subtitles option ("DioSubDescrip-Label") is not part of the group of description labels that get hidden together. As a result it can show when it shouldn't. The menu should show no description until an option is hovered, and only one description at a time. The subtitle description should follow that rule like every other option's description.

Today logic_uScriptAct_Toggle_Target_221 is allocated with 18 slots. The registration code fills indices 0 to 17 by name with GameObject.Find, ending at "VSyncDescrip-Label". The toggle acts on that whole group, so any description label outside the array is never toggled with the rest. The subtitle description is such a label. It probably stays visible at startup or after hovering something else. The fix is to grow the array to 19 and fill index 18 with "DioSubDescrip-Label". I considered making a separate toggle node for that one label. Folding it into the existing group keeps all descriptions switching as one set.

The allocation and the index fill must change together, or writing slot 18 throws IndexOutOfRangeException. The doc comment on the field and the registration comment with the slot counts also need updating to say nineteen and 0 to 18. The test should pin down that no "Descrip-Label:" output appears before the first hover, and that hovering a second option hides the first option's label.